Three faults in the conversion window need fixing. USB plug and unplug events are handled on the WMI watcher thread, so they can race with a Convert click. Clicking Convert with the duration box empty throws instead of starting. When Convert is clicked while an earlier conversion is still busy, the old worker finishes late and ends up stopping the new conversion. The wanted outcome is that device changes never interleave with starting a conversion, an empty duration is treated like any short one (10 minutes), and a restarted conversion keeps running.

At the moment, the USBPlugged and USBUnPlugged handlers call DoUSBPlugOrUnplug directly on the WMI watcher thread. That method checks whether a conversion is running and either flags the rescan for AfterFinishConverted or rescans at once. The Convert click reads and changes the same conversion state on the UI thread, so the two can interleave. The combo refill already goes through ComboHD.Dispatcher.Invoke because of this thread. I want the handlers to post DoUSBPlugOrUnplug to the UI thread with Dispatcher.BeginInvoke. It is a parameterless void method, so the existing DoCheckAvailableUSBCallback delegate type fits. BeginInvoke rather than Invoke keeps the watcher thread from blocking on a UI thread that may be busy in the Convert path. Once every caller is on the UI thread, the comments on the dispatcher refill and on DoUSBPlugOrUnplug have to say so. The Invoke call itself can stay.

The duration is read with UpDownDuration.Value.Value, which throws when the box is empty and the nullable has no value. GetValueOrDefault yields 0, and the existing clamp already raises anything at or below 10 to 10 before multiplying by 60. So an empty box becomes 600 seconds with no new branch. I only need to extend the comment.

The busy-worker path calls CancelAsync, waits on m_resetEvent, and then replaces the worker through DoInitConvertThread. The old BackgroundWorker still has AfterFinishConverted attached to RunWorkerCompleted. When its completion arrives after the replacement, AfterFinishConverted runs and stops the conversion that has just started. I could guard AfterFinishConverted by comparing the sender to m_ConvertThread, or add a generation counter. Unsubscribing the handler from the old worker right after the wait is smaller and keeps AfterFinishConverted unchanged. The removal with a fresh delegate instance works because delegates compare by target and method. It has to happen before DoInitConvertThread reassigns m_ConvertThread, or the wrong worker gets unsubscribed.

For tests, I would pin down that an empty duration results in 600 seconds rather than an exception. I would also check that a replaced worker's completion no longer reaches AfterFinishConverted. The dispatcher posting is hard to unit test. It probably needs a manual check that plugging a drive mid-conversion still defers the rescan.